The backing field behind the `SubItems` property on the menu item class is named `m_Items`, which doesn't match the property it stores. This makes the class harder to read and search. The field should carry a name that matches `SubItems`, with no change in behaviour.

Today the `SubItems` getter lazily creates an `AMFMenuItemCollection` when its backing field is null and then returns it. The setter assigns straight to that field. The field is called `m_Items`, while its neighbours `m_SubTitle`, `m_ItemType` and `m_IconID` all mirror their property names. The mismatch suggests the class has some separate "items" concept, which it doesn't. I'll rename the field to `m_SubItems` so it lines up with the property and its siblings. Renaming the property to fit the field would be worse, because `SubItems` is the public name callers use.

The rename is purely internal. The lazy-init-on-null logic and the setter stay exactly as they are. I still need to search the rest of the class for other uses of `m_Items`, such as constructors, cloning or serialization code, and update them. Anything that reflects on private field names, like a serializer keyed on field names, probably needs a look too. A test should confirm that `SubItems` returns the same non-null collection on repeated calls, and that a value assigned through the setter comes back from the getter.